Several UI test classes each carry their own copy of the same helpers. There is one to open a list form from the menu, answer its query dialog with a 单据号 condition and wait for loading to finish, plus small Grid and Text accessors. The copies are drifting apart. The test classes should share one version of this behaviour so they stay consistent and new list tests are cheap to write.

Right now this test class's OpenList registers a handler for frmBillQueryCondition_New. The handler sets field 0 to 单据号, compare to "=" and the value to billNo, then clicks OK. OpenList then opens the form from the 制造指令 menu and waits until timer1 and timer2 are disabled and the grid has rows, or billNo is empty. It also defines private Grid (grdMain) and Text helpers. The same code is pasted into the BOM, 工艺路线 and other test classes with small variations. The K3 one has a separate Query helper and no empty-billNo escape, and one version of Grid takes an optional name. The duplication is the problem, not a bug.

I'll move this into Ui as an instance OpenList(menu, caption, field, value) and a Query(field, value). I'll add static Grid(form, name = "grdMain") and Text(form, name), then pull the static helpers in with using static PlanM.Tests.Ui. Each local OpenList keeps its signature and only delegates, so the tests' OpenList calls don't change. The shared wait needs to keep the "billNo == \"\"" allowance, or the list-all tests will hang. The K3 caller probably never passes an empty value, so loosening its wait is harmless. After the move, the existing list tests should still pass, including the ones asserting lbldj/lbljl counts and grdSum totals.